The record type describing the current system wallpaper snapshot has a garbled name, `SystemWallzaldaTiashot`. It is unreadable and hard to search for. Give it a clear name that says what it holds, and apply that name everywhere the type is used.

Right now `StaticWallpaperService.GetCurrentSystemSnapshot` reads the system wallpaper path and fit mode, works out a hash and whether it matches, and returns them in a record called `SystemWallzaldaTiashot`. It is unclear what that name is supposed to mean. The record's own doc comment calls it a snapshot of the system wallpaper path and fit mode, and the method is already named for a system snapshot. So `SystemWallpaperSnapshot` is the obvious name, and it lines up with the method and with the panel field `_systemSnapshot`.

This is a pure rename, so behaviour doesn't change. In this file I update the method's return type and the constructor call. Elsewhere I rename the record declaration itself and the nullable field in `StaticWallpaperPanel`. The type is `internal`, so every user is inside this project. I'll still search the whole solution for the old name, including tests and any reflection or string uses, before I finish. A compiling build is the main check. Any existing tests that build the record just need the new name.